The search test class carries its own private copies of the database helpers (a single-value query and a row insert that returns the new id) and of the "focus, type, leave" typing helper. Several other test classes repeat the same code. The copies can drift apart: this class's insert does not quote the table name, while another's does. The search tests should use the shared test helpers, and behaviour should stay the same.

SearchTests defines three private shared helpers besides Ctrl. Db runs a parameterised query through Clas_MySQL.Query_Consult_Parameters and returns the first cell. Add builds an INSERT from column/value pairs and reads back LAST_INSERT_ID(). Type raises OnGotFocus, sets Text, then raises OnLostFocus. ButtonTests, MenuTests and RegistrationTests hold near-identical copies, and the Test_Connection module already has a shared Type. That Type only takes a TextBox, though. SearchTests passes whatever its Ctrl helper returns, which is typed as Control, so the private copy can't be dropped while the shared one is that narrow. I'll widen the module's Type to take a Control. The reflection call already goes through GetType(Control), so TextBox callers keep working. Once the private members are gone, calls to Db, Add and Type fall through to the module members instead of being shadowed by the class ones.

I'm keeping Ctrl here. A shared Fld with the same body goes into the module for the other classes, and switching SearchTests over to it can wait. I still need to confirm that Test_Connection exposes Db and Add with matching signatures, Add taking a table name and ParamArray pairs and returning a Double. I also need to check whether its Add quotes the table name, since this class's copy didn't. A plain table name behaves the same either way. The existing search tests should keep passing unchanged. That would suggest the shared helpers insert, query and simulate typing as the removed copies did.